The Item enum is declared twice, once in the item manager script and once in another file with Description attributes. The duplicate type name clashes, and having two lists invites drift. I want one authoritative Item enum that still carries every value the item manager code uses.

Right now the item manager script opens with its own public enum Item. It lists NoItem, the life, hint, time-hold, ink, earthquake and substitute items, and ITEM_ALPHABET_STERN and ITEM_123. A second Item enum elsewhere tags its members with Description codes such as "ITM010". Two public types with the same name in one namespace won't compile. Even if they did, callers would bind to whichever one resolves, so I'll keep a single definition.

The Description-annotated enum is the richer one, so I'll keep it and delete the manager's copy. Before deleting, I'll carry over the members only the manager had: NoItem, ITEM_ALPHABET_STERN and ITEM_123. I'll append them after ITEM_ONE_ANSWER, which means adding a comma there. Appending changes the numeric values compared with the old ordering, where NoItem was 0. Anything that relies on default(Item) meaning NoItem, casts ints, or stores enum values needs a look. A check should confirm every Item.X reference still resolves and that NoItem-as-default logic still behaves.